On the TF indicator panel, the PAP and PAT readouts are drawn in 14.25 pt bold Arial. That is too large for their bordered white boxes, and the values look oversized next to the rest of the panel. Both readouts should use a smaller bold Arial that fits the boxes comfortably, and they should stay identical to each other so the two measurements read as a matched pair.

Right now the designer gives labelPAP and labelPAT the same style. Each has bold Arial at 14.25F in point units, a white background, a FixedSingle border and control-text fore colour. Both are anchored left and right, so their width follows the container, at X positions 3 and 108. The font size is the only thing that makes the text feel crowded. I'll drop both to 12F and keep everything else as it is: family, bold style, GraphicsUnit.Point, charset, colours, border, anchors and locations. That keeps the look consistent and changes only the scale.

I considered two alternatives. One is to enlarge the labels or switch them to AutoSize, but that would push against the fixed two-column arrangement the locations imply. The other is to shrink the font at runtime, but that would spread layout decisions outside the designer. Setting the size in InitializeComponent is the simplest change and keeps the form editable in the designer. I still need to check whether any other readout or caption on this panel uses 14.25F and should shrink too, so the panel doesn't end up mixing sizes. I also need to check that no code elsewhere reassigns these fonts. A useful check is to assert that both labels report Font.Size 12 and stay bold. Beyond that, a quick visual pass with typical PAP/PAT values is what really confirms the fit.